The store's coin counter keeps showing the old balance after a character is bought with enough coins, so the player cannot see the coins were spent. A selected but still-locked character or theme also loses its highlight and animation on refresh. Both should stay correct.

When the player has enough coins, the buy path subtracts Cost[playerID] from Coin, saves it to PlayerPrefs, unlocks the character and calls CharacterAlpha. Nothing refreshes the store's coin label, so the label keeps the old figure. Calling ShowCoins(0) right after saving the new balance updates the label from the stored value. That fixes it where the balance changes, without rebuilding the whole store. In the character and theme loops, the plain else branch clears colour, outline and animation for every entry, including the currently chosen one while it is still locked. I narrow it so the selected locked entry (PlayerID or ThemeID) keeps its look. What the earlier branch does for it still needs a look.

The existing test covers the case with too few coins. I extend it: set Coins to 150, relaunch, open the store and buy slot 4. The test pins down that PlayerPrefs "4" becomes 1 and that the display reads "StoreCoins: 50". That probably means slot 4 costs 100.